Several shop and reward screens in the player host show no text where the real game shows localized labels. The gold and credits currency cards have no titles. The free crate card has no name or description. The free buy button has no "Free" label. The reward popup has no default heading, and it has no tournament-skins heading either. The host should fill these in, and tests should check that they are visible.

Today the shop tests check that the currency cards exist, that the credits card carries bonusCount text, and that the gold card does not. They check that PopupYourRewardView shows the reward count and the item title. They click crateItem(Clone)/Buy/BuyBtnBuy. None of them checks any heading or label, because the host only wires up controllers and leaves these text fields empty. So I will have the host set the localization keys the game expects: "GOLD" and "CREDITS" on the currency card titles, "crate_free" and "crate_free_desc" on the free crate, "title_free" on the free button's Count, and "title_your_reward" and "tournament_skins" on the reward popup. I'm assuming the host resolves these keys to the localized strings the new assertions expect. The tournament-skin title starts inactive, because the game probably enables it only for tournament rewards. Leaving it visible would show the wrong heading on an ordinary reward.

The tests should pin down both branches. In the normal free-pack flow, the popup must show defaultTitle "Your reward" and must not show tournamentSkinTitle at all. The tournament test in the other file should check that "Tournament skins" appears. The currency test checks title "Gold" on GoldPack(Clone) and title "Credits" on CreditsPack(Clone). The crate test uses a regex against crateFreeItem. It requires the title "Supply crate", followed by the description, and then Count "Free" somewhere later. That way it confirms order and grouping, not just that the strings appear somewhere.